Right now the terminal tests only check the first meeting with the buddy, so most of what the terminal does can break without anyone noticing. Unlocking a song should announce it, list it under "view songs" and play it with its lyrics. Unknown commands, bad ROM or song names and a bare "play" should each be refused with their own message. "reset" should wipe the save but keep unlocked songs and restart the boot screen. "quit" should record the time and end the game. Each test must also start from a clean game, not from what an earlier test left behind.

The suite has one scenario: boot the game, answer the buddy's prompts, and check that the name and the "buddyExists" flag land in ZPlayerPrefs. The helpers I need already exist. Game.Boot, Answer, WaitForInput, Run, Lines and Shows drive the real program frame by frame, and Host.Step steps it. So the new scenarios can be written against what the player sees and what gets saved. For songs I unlock You and I through SongPlayer.UnlockSong and wait for "NEW SONG IS NOW AVAILABLE." Then "view songs" should list "1 Songs Found" and the title. "play you and i" should print "[You and I]" and later return to the help prompt. At that point SongPlayer.player.SongEnded() should still be false, so the lyrics finish while the song keeps playing. Host lives in UnityEngine.StandIn, so the test file needs that using.

Refusals get one test with four inputs, each checked against its exact line. Reset sets a buddy name, unlocks Gone, answers "reset" and then "yes", and expects three things: the name key is gone, "UnlockedSong_3" is still 1, and the first line is the OS version banner again. Quit only needs Host.HasQuit and a "PreviousDate_Year" key after a short run.

The real risk is shared state. Once several tests each call Game.Boot in the same process, static fields in the game assembly and in the ZPlayerPrefs assembly probably keep values from earlier tests, such as the SongPlayer.player instance or flags set during boot. I could add reset methods to each class, but that depends on someone remembering every new static. Instead, Boot will use reflection to clear every non-literal static field in both assemblies, setting value types to their default and everything else to null, and then rerun each type's static initializer. That matches a fresh program start. Open generic types are skipped because their fields cannot be set. Constants are skipped because they cannot be written.

These scenarios wait on long runs, so a hang is likely to be the common failure. I'll add Host.Errors to WaitForInput's timeout message next to the last lines on screen, so a crash inside a frame shows up in the message and is not just reported as silence.